Grass still thins out at the game's own short distances, even when the draw-distance setting is raised, so the landscape looks bare a little way off. Raising the setting should push the grass rings further out. Pressing F4 should put back exactly the game's own rings, so players can compare the two looks and undo the change cleanly.

The game keeps its grass levels of detail in the shared grass settings, as an array of LodData entries with nearDist and farDist. Our side should react to Cfg.GrassDist by giving the game a farther-reaching set of rings, and F4 should hand back the stock ones. I want to replace the array rather than edit it in place. That way the game's own array is never touched, and restoring is a plain reassignment of the original reference. The test can then check reference equality against the stock array in both directions instead of comparing values.

The test builds a two-ring stock setup whose outer farDist is 60, then installs it as GameManager.SharedGrassSettings. A TerrainGrassRenderer object probably has to exist before the rings get applied, so the test creates one. It then sets GrassDist to 2 and waits a few frames with FramesUntil. It checks that the array is a new one and that its last farDist is past 60. After pressing F4, it checks that the original array is back. It ends by calling OnDestroy and clearing the shared settings. The F4 state is probably held in a static "down" flag, which would carry over from one test to the next. So Host setup also needs to reset that field along with the other static state.